The news endpoint is hardcoded to a local development server, so fetching stories only works against localhost. The address should be settable per scene or build, for example from the Unity inspector, so that builds can point at a real server without a code edit.

Right now NewsManager keeps the story endpoint in a private const, kUrl, set to a localhost address. The upload request is built from it with new UnityWebRequest(kUrl), along with the accept, Content-type and bundle-id headers. Because it is a compile-time constant, every environment gets the same local address, and changing it means editing the source. I want it to be a public instance field named url. Unity serializes public fields, so the value can be set in the inspector, and the localhost string stays as the default. The request then uses url instead of kUrl.

I am leaving kNewsRefreshTime as a constant, since only the endpoint varies. Existing scenes that already hold a NewsManager probably pick up the default value for the new field, but those objects still need a look. A field left empty would give the request no target. A test should confirm that the request goes to whatever url holds.